Labelled lines in converted math displays are numbered wrongly. The counter never restarts, so a second conversion continues from where the first stopped: two labels in one run and one in the next come out as (1), (2), (3). Each document should number its labels from one, and simultaneous conversions must not disturb each other's numbering.

Right now MathBeanManager keeps `labelNumber` as a plain static field, initialised to 1 once for the whole process. Each labelled row writes the current value into a mtext and increments it, and nothing ever sets it back. So numbering runs on across every conversion. It is also shared by every thread, which means two conversions running at once could interleave their numbers.

I'll reset the counter to 1 at the point where the mtable for a document is created, before any rows are added. That is the clear "new document" boundary in this code. I'll also mark the field [ThreadStatic] so each thread has its own counter. Because a ThreadStatic field's initializer only runs on the first thread, I'll drop the `= 1` and rely on the reset. Threading the counter through as a parameter would be cleaner, but the row helpers probably all read the static field, so that would touch much more code. I also need to delete the comment that describes the old numbering that never resets.

The test should convert a document with two labelled lines and then one with a single labelled line, and check that the second reads (1). Ideally a second test runs two conversions on separate threads and checks that each keeps its own sequence.